Checking in a file, building its thumbnail, producing its PDF version and cleaning up the checked-out copy all depend on finding the file in the application's Upload folder. Today that lookup is built from a virtual path with a backslash separator, which is not a well-formed virtual path and can resolve wrongly or fail depending on how the site is deployed. Workflow transitions are also about to convert documents to PDF at check-in time, so these paths will be hit more often. Every one of these operations should find the same physical Upload file reliably.

In the check-in code, every access to the uploaded file goes through PathInFolder(HttpContext.Current.Server.MapPath(HttpContext.Current.Request.ApplicationPath + @"\Upload"), FileFolderName). That one expression is used to read the bytes for the DOCUMENT parameter when blnEditInMelranex is false, to build the thumbnail with Common.CreateThumbnailNew, to load the source into the RTF, spreadsheet or GdPicture converters before exporting to PDF into targetStream, and finally to check for and delete the local copy after CHECKIN_FILEFOLDER runs. They all share the same flaw.

The flaw is the separator. ApplicationPath is a virtual path such as "/" or "/SomeApp", and adding @"\Upload" gives a string that mixes forward slashes and a backslash. MapPath is meant to take URL-style virtual paths. Whether it accepts a backslash, and what it maps that to, is not something I want to rely on. Depending on the host it may map to a different directory, or it may throw because the path is not valid. If the read fails, the document is never stored. If the thumbnail or PDF step fails, the record is saved without them. If the File.Exists check misses, the temporary file is left on disk.

The fix is to use "/Upload", the normal form of a virtual path. I considered two alternatives. One is to pull the physical directory together once and build it with Path.Combine. The other is to switch to an app-relative "~/Upload". Both are reasonable, but the first touches every caller's structure and the second changes the form of what is passed in. Keeping the same concatenation and only correcting the separator keeps the edit small and makes it easy to check. The expression appears at each call site, so each one needs the same change. Missing one would leave, for example, the delete pointing somewhere other than the read, which is worse than being wrong everywhere. I will also search the project for other places that build the Upload path with a backslash, since these call sites are probably not the only ones.

There is an edge case to look at. When the site runs at the root, ApplicationPath is "/", and the new concatenation produces "//Upload". I need to confirm that MapPath resolves that to the site's Upload folder and does not reject it or treat it as a network-style path. Virtual-directory deployments give "/App/Upload", which is the clean case. FileFolderName is passed to PathInFolder unchanged, so the way a file name is attached to the folder stays as it is.

This matters more now because workflow transitions with TRANSCONVERTTOPDF set are about to call Common.CreatePDFVersion for each "FL" document whose name passes Common.CanConvertPDFWhileCheckIn. That probably leads into the same load-and-export logic. I still need to check whether that path reaches the code here or has its own Upload lookup with the same separator problem. If it does, it needs the same correction.

A test should check that, for both a root deployment and a virtual-directory deployment, the path produced for a given FileFolderName is the physical Upload folder plus that name. It should also check that one check-in uses that same path for the read, the thumbnail, the PDF export source, the existence check and the delete, and that the file is actually gone afterwards when the flow reaches the delete.